The RPC timeout that starts after a client sends a swap, skip-turn or flip-card request is never cancelled when the turn advances. The stale timeout can still run out and fire later in the next player's turn, which causes spurious timeout behaviour. When a turn advances, any pending RPC timeout should be cancelled reliably, so that only a genuinely unanswered request ever times out.

Right now MatchSwapClientRequest, SkipTurnClientRequest and FlipCardClientRequest each set RPCtimeout to true and call StartCoroutine(SetRPCtimeout()). AdvanceTurn then tries to stop it with StopCoroutine(SetRPCtimeout()). That stop does nothing. Calling SetRPCtimeout() creates a brand-new enumerator, and StopCoroutine given an IEnumerator only stops that exact instance, which was never started. So the running timeout carries on and can expire after the turn has already moved on.

The fix is to start and stop the coroutine by its string name, "SetRPCtimeout", at all three start sites and in AdvanceTurn. Stopping by name ends every instance started that way, including the case where two requests went out before the turn advanced. The other option is to keep the Coroutine handle in a field. That would mean tracking a handle per call site, and it would probably miss overlapping instances unless I add more work. Starting by name requires SetRPCtimeout to take no argument, or at most one. ExtraCardClientRequest and any other callers still need a look, because a mix of string and IEnumerator starts would bring the bug back. A test should check that after AdvanceTurn the timeout no longer fires.